The SQL connector class has built up noise that makes it harder to read and review. Every call site casts `Properties` to `Dictionary<string, object>` before using it, one local is misspelled (`procedNext`), and several names tell the reader nothing (`t`, `items`, `ddc`). One method also copies a parameter into a local for no reason. Please tidy this up so the class is easier to maintain. Behaviour must not change: connections, table and schema lookups, deletes and the merging of row data should all work exactly as they do today.

Right now every method that opens a connection passes `(Dictionary<string, object>)ConnectorData.Properties` to `SqlConnectionHelpers.GetConnection`. GetData, DeleteData and GetFiles also cast `connectorDataStructure.Properties` before reading "table" with the indexer or "schema" with `TryGetValue`. The casts repeat the same long expression in about a dozen places. The properties are probably already declared as a dictionary type that offers both the indexer and `TryGetValue`, and `GetConnection` probably accepts that type directly. I still need to confirm both declarations. The call sites should compile unchanged without the casts, and if they don't, the casts are hiding a type mismatch that belongs somewhere else.

There is one subtle point about dropping the casts. A cast to the concrete `Dictionary` type would throw `InvalidCastException` if some caller ever supplied a different `IDictionary` implementation, and removing it takes that failure away. That only relaxes an accidental restriction. The lookup semantics stay the same. The comments in GetData and DeleteData say "table" must be present as a key or the indexer throws, and that only a null value is reported as a failure (a failure result in GetData, false in DeleteData). A dictionary indexer on a missing key still throws, so those comments stay accurate. The schema stays optional and becomes null when it is absent.

The remaining items are naming and small redundancies. `procedNext` in the primary-key loop of DeleteData becomes `proceedNext`. The loop keeps its logic: if any key fails to resolve to a column it breaks out, and the entry is skipped with `continue`. The delete command is wrapped in `await using (DbCommand ddc = deleteCommand)`, which gives the command a second name. `await using (deleteCommand)` on the existing variable disposes it the same way, so I can call `ExecuteNonQueryAsync` on it directly and add the result to `totalDeletedRows` as before. In the DBNull handling, `t` becomes `columnType`. The value-type check and the `Activator.CreateInstance` default stay as they are, and reference types keep DBNull.

In `UpdateRowData` the parameter `existingRowData` is copied straight into a local `existingRow` and never used again. Renaming the parameter to `existingRow` removes the copy and leaves the body untouched. The method is private, so positional callers inside the class are unaffected, but I should check that nothing passes it by name. In the primary-key collection method, `items` holds a single `TablePrimaryKeyColumn`, so I'll name it `tablePrimaryKeyColumn`. The ordering logic stays: the entry is added before the recursion into child structures when `isList` is false, and after it when `isList` is true.

I'm keeping this pass free of any restructuring. Pulling the connection and schema boilerplate into a helper is tempting, since the same few lines recur in every method. That would change method shapes and error paths, though, and this work should stay purely cosmetic so it is easy to verify. Nothing outside this class should need to change, but I'll rebuild to confirm the cast removal compiles against the real declared types.

Tests should pin behaviour, not names. GetData and DeleteData should throw when "table" is missing as a key, and report failure when its value is null. A missing "schema" should reach `SqlQueryBuilder` as null. DeleteData should still sum rows affected across the commands and skip entries whose keys don't resolve. A DBNull in a value-type column should become that type's default, while a string column keeps DBNull. The order of entries returned by the primary-key collector should stay the same for both list and non-list structures.